The shared vehicle array component exposes its list of in-game cars under the name `ix`. The name says nothing, so every reader of the position tracker, HUD, cameras, steering, braking and restart scripts has to know from memory that it holds the race vehicles, with the player at index 0. It should be renamed to something self-describing, `Vehicles`. Behaviour must stay exactly the same: same contents, same order, same player-at-zero convention.

In this position tracker, `cv`, setup reads `inGameVehicleArray.ix.length` into `carCount`. Each update walks `ix[i]` and coerces any entry that is not already a `GameObject` to one with `RuntimeServices.Coerce`. `GetRacePosition(id)` fetches `ix[id]`, then counts cars ahead by looping over `ix.length` and skipping `i == id`. The logic is fine. The problem is only that `ix` gives no hint that it is the vehicle list. I'm renaming the field on `InGameVehicleArray` to `Vehicles` rather than adding a second, well-named accessor alongside it, because two names for the same array just leave the old one around to be used again. The cost is that every consumer has to move at once. The others I know of are the steering, brake, accelerator, cameras, HUD, race and restart managers, collectables, damage, extra points, replay and AI speed recorder. Something else may still reference `ix`, such as an editor script or serialized scene data, and I need to check that separately.

The entries stay untyped, so the coercion and the `length` accessor stay exactly as they are. Element types and ordering don't change. This is a pure rename, and the null dereference when no `InGameVehicleArray` exists is left as it was. A test should confirm that `GetRacePosition` returns the same rank for a fixed set of vehicles before and after the rename, and that `carCount` matches the array size.